The yearly management statistics report gives wrong numbers in three situations. When two reports are open at once, the one built last overwrites the search condition, viewer and figures of the other. Running the same report a second time doubles the outpatient cost summary figures. The admission counts for the selected year include every doctor in the database rather than only the doctors of the user's own care institution, while the prior-year counts are already limited that way. Each report should keep its own state, give the same totals every time it runs, and filter admission counts the same way as the prior-year counts.

Right now `ManageYearManager` declares nearly all of its working state as static: `m_SubQuery`, `m_Condi`, the year bounds `aStartYear`/`aEndYear`, `aDuration`, the viewer `m_View` and the accumulator array `m_Data`. The constructor assigns these, so every existing instance ends up reading the condition and viewer passed to whichever constructor ran last, and they all write into one shared `m_Data`. The doc comment on `InitDataValue` even states this. Nothing about the class needs that sharing, so I'm turning these into instance fields. `m_DataSetName` is a fixed name, so it can stay static. Once the fields are instance fields, the sentence in the `InitDataValue` summary about static fields is no longer true and needs to change.

The second problem is in the outpatient cost summary. Slots 41 to 44 are filled with `+=` inside a loop that runs six times, and they depend on `InitDataValue` having zeroed the array earlier. That zeroing only happens in the constructor, so calling `ExecuteLoad` twice on the same manager adds the totals a second time. I could call `InitDataValue` again at the start of the load, but that also recalculates the years and resets all fifty slots. The narrower fix is to zero slots 41 through 44 right before the loop that accumulates into them. That keeps the reset next to the code that relies on it. I'll change the comment in the else branch to say this.

The third problem is the admission counts that go into slots 26 and 28, plus the `else` branch that follows. The query for the current year selects on `YEAR(IWDATE)` or `YEAR(TWDATE)` and then goes straight to `GetDataRow` with no doctor condition. The comment points out that the prior-year counts further down are filtered by doctor. I'll add the same condition: `DOCTORUID` must be in the set of users who share the `YOYANGNUM` of the requesting user. The user id is passed as a bound parameter through `YSRConnect.YSRExecuteFill(strQuery, "PATIENT", m_Condi.UserId)`, and I take `Rows[0]`. I still need to check that the `?` placeholder works with both database engines the file branches on. I also need to confirm that `GetDataRow` only differed in how it ran the query and did no extra handling I would lose by calling `YSRExecuteFill` directly. A count query should always return one row, so `Rows[0]` should be safe. If `m_Condi.UserId` is empty, the filter matches no one and the counts come out as zero, which is probably acceptable for a user with no institution.

Other code that may have depended on the static sharing still needs a look. Any callers that built one manager and read the results through another would now see separate data. Nothing inside the class itself seems to rely on that.

Tests should cover three things. Two managers created with different conditions and viewers should produce independent results. Calling `ExecuteLoad` twice on one manager should leave slots 41 to 44 unchanged. Slots 26 and 28 should count only admissions whose doctor belongs to the same institution as the given user, so they match how the prior-year figures are filtered.